Several test classes each repeat the same steps after triggering a send. They wait for the service's send log to hold a matching line, read the last such line, and check that the "not implemented" message box appeared. The copies have already drifted apart. One shared step is wanted so every send test checks the same thing.

Right now this test triggers SendSMSByIncomingMail and then does everything inline. It waits with AddinFixture.WaitFor until ServiceClientTests.SendLog exists and has a line containing "urgent report". It reads the file again to take the last matching line and checks for "\t79123456789\t", then asserts "not implemented" in AddinFixture.Box(). Two other test classes carry a private LogLine helper. In one of them LogLine also does the box check. The other has a separate SendCompleteReached, which every test there calls after LogLine. The box comes from the SendComplete handler hitting Dispatcher.BeginInvoke under Mono.

I'll add a single public static Sent(part) on AddinFixture that waits for the matching line, asserts the box, and returns the line. That replaces the inline code here and both LogLine copies. The lookup uses LastOrDefault and rereads the file when the wait is done, so I have one lambda instead of Any and then Last. The box assertion has to run after the line shows up, because the message box follows the send. The tests should keep asserting on the returned line's fields, such as the recipient and deferred time.